The Add Series dialog looks right but hardly reacts. Double-clicking a series in the chart list does not open the editor. Picking X, Y or further value columns in the combo boxes runs no checks. Ticking the caption checkbox does nothing, and switching a series on or off does not refresh the chart pane. The form's own load and close logic does not seem to run either. All of these controls should respond as their handlers intend. Separately, choosing the "Tower" series type should show the "create graph" button, as "Contour" already does, so a Tower series can be built from this dialog.

The CvO_AddSeries form has a full set of event procedures. They cover ChartListBox1's DoubleClick, Click, SelectedIndexChanged, ChangeActive and EditSeries, CheckBox1.CheckedChanged, and SelectionChangeCommitted on ComboBox2 through ComboBox6. The other partial file holds Load, FormClosed, ComboBox7, DataGridView1.CellPainting, RadPageView1 and the RadMenuButtonItems. None of these Subs carries a Handles clause. Nothing in them connects them to a control, so they are probably never called. That explains the dead dialog: no editor on double-click, no CvO_AddSeriesChecks on a combo commit, no caption check and no chart refresh.

My fix is to put the wiring on the procedures themselves. I add `Handles ChartListBox1.DoubleClick`, `Handles ComboBox3.SelectionChangeCommitted`, `Handles Me.Load`, `Handles Me.FormClosed` and so on, each matching its procedure name. I could write AddHandler calls in a constructor or in the designer file instead. But Handles is the usual VB form style, it keeps each binding next to the code it triggers, and the new CvO_AddFunctions dialog already uses it. It does need every control to be declared WithEvents. The designer normally declares them that way, but I still need to check the declarations for ChartListBox1, the combo boxes, CheckBox1, the Rad controls and DataGridView1, or the build fails. I also need to check that no AddHandler for the same events exists elsewhere, because that would make each handler run twice.

Signatures need care. EditSeries takes `(sender As ChartListBox, s As Styles.Series)` and ChangeActive takes NotifySeriesEventArgs. Handles only compiles if these match the TeeChart delegates, or are relaxed-compatible with them, so I will confirm both against the library. The empty handlers get wired too, which does no harm and keeps the form consistent.

The Click/DoubleClick pair is an edge case worth thinking through, and the doc comment already describes it. A double click raises Click first, which calls HideEditor, and then DoubleClick calls ShowEditor. The editor ends up open after a double click and closed after a single click, which is the intended behaviour. CellPainting becomes active too, and its comment says every repaint hides the preview chart. That behaviour now actually happens, so I want to confirm it does not hide a chart the user expects to see. CheckBox1 only calls the caption check when it is checked, and unchecking leaves the earlier caption data as it was.

For Tower, the Select on CvO.ImportSeriesTyp that makes RadButton3GraphenErstellen visible only covers "Contour". CvO_AddSeriesValueCount puts Tower in the same group as Contour, with one value beyond X and Y. So Tower needs the same path to the button, and I add it as a second label on that Case. No other branch in that Select changes.

Tests should pin down several things. Opening the form runs Load. A committed selection in ComboBox2 through ComboBox6 calls CvO_AddSeriesChecks with that box's text. A double click on the list leaves the editor open, and a single click closes it. Toggling a series in the list refreshes the chart pane. Checking CheckBox1 runs the caption check, and unchecking does not. With ImportSeriesTyp set to "Tower" the create button is visible, "Contour" still shows it, and each handler fires exactly once per event.